The test methods across the suite carry a numeric "JobNN_" prefix in front of otherwise descriptive names, for example Job10_TheMusicSurvivesSceneLoadsAndTheSwitchTogglesIt. The numbers carry no meaning a reader can use. Test runner output and failure reports are harder to scan, and the numbering is already inconsistent: two tests share Job13 and two share Job09. The names should read as plain descriptions of behaviour, with the numbering gone everywhere.

In the effect tests, each method name starts with an index: Job10, Job11, Job12, and Job13 twice. The rest of each name already says what the test checks, such as ABeganTouchSendsOnMouseDownToWhatItHitsAtMostEvery50ms. The index adds nothing and ties the names to an ordering the code does not enforce. xUnit does not run tests in name order, so the prefix doesn't control sequencing either. The duplicated Job13 shows the scheme has already drifted.

I'm stripping the prefix and keeping the descriptive remainder unchanged. Renumbering would fix the duplicates but keep a meaningless index. Grouping by trait or nested classes would be more churn than the problem deserves. Removing "JobNN_" leaves every name unique within its class, so nothing collides. The two tests that shared Job13 (AliensBlink… and AnimateObjectQueues…) already differ after the prefix. The same holds in the other test classes: the level select, level, quit button, spawn-and-end, menu and JalbeNor tests get the same rename so the suite stays consistent. That includes the parameterised AHitPlaysTheCollisionClipWhileSoundsAreOn theory.

Only method names change; bodies, attributes and InlineData stay as they are. No test should behave differently, so the check is that the suite still discovers the same number of tests and they pass. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, since those filters would stop matching.